Several test classes each carry their own private copy of the same helpers: looking up the GlobalRepo, resolving a monster's move name, waiting until a condition holds, and checking whether the duel is waiting for the player's choice. These should be shared in one place, so fixes apply everywhere and new tests can reuse them.

CareTests has a private static MoveName(int, int). Each call looks up the GlobalRepo through its tag and returns the name of the given move for the given monster base id. BehaviourTests has the same idea twice over, as a Repo property and a FirstMove(int) helper. DuelTests keeps its own Global property, along with Choosing and Until. TeamBuilderTests writes the GlobalRepo lookup out inline. The copies have already started to differ, since they use different names for the same lookup. GameRun is already the static helper class these tests share, with Player and Scene on it, so Global, MoveName, Until and Choosing belong there. The tests then reach them either as GameRun.X or through a using static GameRun directive.

In CareTests the only edit needed is to delete the local MoveName and add using static GameRun. The existing call sites then resolve to GameRun.MoveName with the same (monster, move) argument order and the same lookup path, so their behaviour should not change. In BehaviourTests, FirstMove(n) becomes MoveName(n, 0). The shared Until reports the contents of Host.exceptions in its failure message, where DuelTests' copy used Assert.Empty. No new test is needed. The existing care, behaviour and duel tests should keep passing and cover the moved helpers. I still need to check that no other local Global or Until in these classes clashes with the static import.